Searching for a shipment by its consecutive number crashes when the consecutive field is empty. The field accepts only digits but can still be left blank. Triggering the search then throws instead of doing nothing. An empty field should simply be ignored.

Right now buscarFrente first calls limpiar(false). It then builds an EnvioModelo and calls obtenerEnvioPorConsecutivo with int.Parse on the trimmed text of txtConsecutivoElemento. A comment already notes the problem: input is restricted to digits, but an empty string is still possible, and int.Parse on it throws. So the crash happens whenever the search fires with a blank field.

I'll add an early return at the top when the trimmed text has length zero. That way limpiar(false) is not called either, and whatever the user has on screen stays untouched for a no-op search. I could switch to int.TryParse instead, but it adds little here: apart from overflow, the only invalid input the field allows is the empty one. The stale comment goes away. Overflow from a very long digit string would still throw, which is probably worth a look separately. A test should check that searching with an empty or whitespace-only field raises nothing and leaves the form's state unchanged.